The path-too-long warning popup in Tabbles_logic, and similar error popups elsewhere, look up their text through a helper name that does not match the localization helper the rest of the code uses. These popups should use that same shared lookup.

When fileResultL is not empty, this branch shows an error popup. Its title and body come from Resource1.infoLong and Resource1.someFileHasNotBeenUpdatedPathTooLong, both passed through Localize. The neighbouring files make the same calls as Tabbles_decl.Localize, and they also use a WorkTask type where Tabbles_decl.task is expected. The lookup helper is probably exposed as sd in Tabbles_decl, so the Localize calls should become sd. The WorkTask references elsewhere should move to Tabbles_decl.task.

I am only swapping the helper. The resource keys, popupKind.PkNormal, PopupColorError and the Zero return all stay as they are. I will not add a Localize alias. That would leave two names for one lookup. In this file the call is unqualified, so I still need to check that sd resolves here the way Localize did, through a static import or the partial class. A test should check that the popup shows the localized infoLong and path-too-long texts when fileResultL is non-empty, and that no popup appears when it is empty.